After fetching the dataflow definition, the opening code checks for a null result twice: once to log an error and return, and again right after as if it could still be null. The redundant check is misleading to readers. I want a single check with the same behaviour.

Right now `retriever.Get( dataflowID, checkOut )` is followed by an early return when `dataflowDef` is null, which logs "No dataflow definition found for id: {0}". Then comes a second `if( dataflowDef != null )` guarding the assignment of `checkOut = dataflowDef.CheckedOut`. After the early return that second condition is always true. A reader could easily think there is still a path where the definition is missing and the local `checkOut` value survives. There is no such path.

I'll fold the two checks into one. The existing `!= null` branch keeps the `CheckedOut` assignment and its comment about the server's answer winning, and an else branch does the logging and returns null. I could have dropped the second guard and kept the early return instead. Keeping the if/else puts both outcomes of the server lookup side by side, next to the comment that explains them. Behaviour must not change. A null definition still logs the same message and returns null before "Dataflow retrieved from server" is logged. A non-null one still overrides `checkOut` from `CheckedOut`. Tests should cover both branches: a null result returns null and logs the error, and a definition whose `CheckedOut` differs from the local value ends up using the server's value.